The library has no BepInEx plugin entry point. Its Escape-handling Harmony patches on the game's menus never get applied, and its warnings have no BepInEx logger to go through. Loading it as a BepInEx plugin should apply those patches and route its log output through BepInEx's logger under the MycoMenuLib name.

Right now nothing in the library is a BaseUnityPlugin. Nothing calls Harmony.PatchAll, so the Escape patches never take effect. Going by the tests, these are the patches on Menu.OnCancel, Menu.OnClosePressed and WindowSystem.TryEscape. The library also has no ManualLogSource. I'm adding a small Plugin class marked with BepInPlugin("MycoMenuLib", …). In Awake it captures base.Logger into a static internal Logger and runs PatchAll under the owner id "MycoMenuLib". I'm using a static logger rather than passing a logger around. That way the static ModUI helpers can log without a plugin reference, which fits a library whose entry points are all static. The `new` modifier hides the inherited instance Logger.

The warning call sites probably still need switching to Plugin.Logger so output shows as "[Warning:MycoMenuLib] …". Awake runs every time the plugin is created, so tests should create the plugin a single time. One test should check that the three methods list "MycoMenuLib" among their patch owners. Another should check that an empty dropdown returns null and logs "No options to display for" followed by its key.